Several view models, including the nursing page one, produce compiler and analyzer warnings: locals that are assigned but never read, a temporary that only feeds one property, a misspelled region name ("Consturctor") and a stray double semicolon after the left-button colour assignment. The warnings bury real problems in the build output. The code should build cleanly here with no change in behaviour.

In NursingPageViewModel the timer tick formats the elapsed time into a local currentTime and then copies it into Chronometer. I can assign the formatted "{0:00}:{1:00}:{2:00}" string to Chronometer directly. In the save path, StartTime1 and EndTime1 take the results of getFormattedTime for the two time pickers. Neither is read afterwards, because StartDateTime is built from DatePickerStartValue.Date.Add(TimePickerStartValue). The "Orange"; ; line and the misspelled region are purely cosmetic. Other view models have the same pattern: unused auxStartTime, auxEndTime, auxString and tmp locals, a localPath temporary before ImageUri, and an EventType copy of EventTypeStr.

The obvious next step is to delete the getFormattedTime calls along with the locals. I haven't checked whether getFormattedTime is free of side effects, so I'll drop only the assignments and keep the calls. Behaviour then stays identical, and removing the calls can be a separate decision after someone looks at that method. Every other edit is a straight inline, a removal of a dead binding, or one of the two cosmetic fixes. Tests should confirm that Chronometer still shows hours, minutes and seconds as two digits each, that toggling the left button still gives Orange with White text, and that the saved start and end times and the schedule's EventTypeId and ImageUri are unchanged.